In the Bodega contributions form, pressing the clear button while the background process is still running clears the contributions table at once, while the worker may still be writing to it. That can leave stale or inconsistent rows. Clearing should wait until the background work has actually stopped, and then reload and process again as it does today.

Right now cmdLimpiar_Click calls cmdDetener_Click and then goes straight on to dsAportaciones1.Aportaciones.Clear() and the rest of the reset. Stopping a BackgroundWorker only asks it to cancel, so bkgTrabajador can still be running and touching the dataset while the rows are cleared. That race is the bug. Blocking the UI thread until the worker finishes is out, because RunWorkerCompleted is raised on the UI thread, so a wait there would deadlock.

So, when bkgTrabajador.IsBusy, I stop the worker and hook a one-shot RunWorkerCompleted handler. That handler unhooks itself and then calls cmdLimpiar_Click again. If the worker is idle, the clear runs straight away. The handler checks IsDisposed in case the form is closed in the meantime. Pressing clear twice while busy probably adds two handlers and so two clears, which I may want to guard against. A test should check that the table is cleared only after the worker has completed.